When a solid heap (powder or granules) sits in a container whose radius changes with height, parts of the heap's mesh can stick out through the container wall. This is most visible where the vessel narrows, or when the heap's axis is off-centre from the container's. The heap should stay inside the wall at every height, following the vessel's real profile, so the lab scene looks believable and the solid never appears to pass through the glass.

UpdateSolidMesh already receives the container's profile as a height–radius table, HRStep with HRCount rows, along with xPianYi, the heap's offset from the container's axis. What is missing is a per-vertex check against that profile. Heap vertices are in mesh units of 0.02 with y measured up from the container's bottom, so at a vertex's height its horizontal distance from the container's axis can exceed the wall radius there. I want a small helper that converts the vertex into container space by scaling by 0.02, adding HRStep[0,0] to the height and xPianYi to x. It then reads the wall radius at that height and, if the vertex lies outside, pulls it straight in toward the axis onto the wall, keeping its height.

To read the radius, I scan for the first row boundary at or above the height and interpolate linearly between the two rows. A segment with zero height gives t = 0, so there is no divide by zero. The clamp also pins heights below the first row to HRStep[0,1]. Heights above the table fall back to the last row's radius. A point on the axis (d = 0) passes the d <= r test before any division. Returning false when a vertex is moved lets the caller know the heap was trimmed.

I am giving the helper many of the same parameters as UpdateSolidMesh so the call site can pass those arguments straight through, even though most of them go unused for now. It still needs to be called from the vertex loop in UpdateSolidMesh. A test should cover a cone-shaped profile with an offset heap and check that every vertex ends up within the interpolated radius, that vertices already inside are left unchanged, and that heights outside the table's range behave as described.